The replay and drag-and-drop routing code in the main form has gathered clutter that makes it harder to read and maintain. Page sizes for replay are hard-coded as 65280 under the misleading name "byteInMegabytes", so they can drift from the buffer length the file-details class uses for seeking. There are pointless casts and throwaway allocations, handle parameters written in a different style from the rest of the code, and dead locals in the replay start handler. I want this tidied up with no change in behaviour: the same routing, the same page sizes, and the same replay output.

This is a readability pass over the form code, and every change has to leave behaviour exactly as it is. Right now the replay readers, readFile and readRawFile, each declare a local byteInMegabytes set to the literal 65280. readRawFile also has byteInMegabytesApce set to 52224. The name implies megabytes, but the value is one device page: the most a single enqueue can carry. FileDetails already names that same quantity bufferLength, and its start- and end-byte calculations are being switched to use it in place of their own literal 65280. So I'll point the replay page size at FileDetails.bufferLength and call the local pageBytes. The readers and the seek arithmetic then share one definition.

For the raw reader's 52224, the comment beside it explains it as 65280 × 32 / 40, the raw bytes that fill one page once each 32-byte block gets its 8-byte header. I could compute it from bufferLength. Instead I'll keep the literal and just rename it rawPageBytes, so the tail-size logic keeps exactly the numbers it has today. The multi-file replay code elsewhere gets the same pageBytes/rawPageBytes naming, and the names will mean the same thing in every reader. In readFile the short-read handling doesn't change: Read fills up to pageBytes, breaks on zero, and resizes when n is less than pageBytes. In readRawFile the branch still treats anything under rawPageBytes as a tail.

The event handlers for mouse down, drop, enter, leave and paint each build a new PictureBox and then overwrite it right away with the cast sender. That allocates a control for no reason. A direct cast after the existing `sender is PictureBox` check is enough. In setPickup and setDropOff the `(byte)` casts on the constants 0–3 do nothing. Assuming pickupPort and StreamDestinationE1 are byte, which the casts suggest, C# converts those constant literals implicitly. I should confirm the field types still compile cleanly without the casts.

checkFIFO, readFile and readRawFile take their handles as nint. I'll write them as IntPtr. Both name the same native-sized integer, and IntPtr probably matches how the E1UC_API interop declarations spell their handles, so the call sites and the API read the same way. Callers passing IntPtr values need no change.

In the replay start handler, uc, f1 and hcontrol are set up, including a null check on this.HandleControl and an index into it. Nothing after them seems to read them. The branches look to use their own sources for the path and handle. I need to check the rest of that method for any reference before deleting them. Dropping the null check costs nothing, since its only effect was on the unused hcontrol.

To pin this down, a replay test should feed a file that is several full pages plus a short tail. It should check that readFile enqueues buffers of exactly 65280 bytes and one final buffer of the leftover size. For readRawFile, the check is that a remainder below 52224 raw bytes still produces the same 40-per-32 tail buffer. A small assertion that FileDetails.bufferLength is 65280 and that 52224 equals bufferLength × 32 / 40 guards the renamed constants. On the UI side, dragging each input box onto each output box should still set StreamSourceE1 and StreamDestinationE1 to the same indices as before.